The share-reward coin effect in MenuEarnCoin looks up its ParticleSystem with a component lookup every time it starts and stops. The same pattern appears in other menus. The effects should be referenced directly as particle systems, so a missing or wrong assignment shows up in the editor instead of only when the reward is claimed.

Today the share-reward coroutine calls GetComponent<ParticleSystem>() on coinRewardAnimation3 twice: once to Play when processCoin succeeds, and again to Stop 0.3 seconds later. That means coinRewardAnimation3 is probably held as a plain object reference, and the particle system is only resolved at the moment it is needed. I could cache the lookup in Awake. But typing the serialized field as ParticleSystem is simpler. The inspector then accepts only objects that carry one, and both calls become direct Play and Stop. LuckyCoins and MenuWin's firework and coin effects get the same treatment so the project stays consistent.

The declaration of coinRewardAnimation3 has to become a ParticleSystem. Existing scene or prefab assignments probably need re-linking after the type change, and that still needs a look. Otherwise the field is null and Play throws, just as a missing component would have before. The timing, the button hiding, the sumCoin call and the day-saving logic stay as they are. A test should confirm that a successful share reward plays and then stops the effect and adds the coins, and that a failed processCoin plays nothing.